Map objects and entities downloaded in minimized form are missing some fields. When such an object reaches the entity map object, or when a prefetched entity has no name, reading the missing field throws a FieldMissingException. That breaks building the object and the update after prefetch, so the map cannot show it. We want these partial objects to load anyway. Missing fields should keep their defaults, and a missing entity name should leave the map object's existing name as it is. Polygon shapes and the entity views should behave the same way.

Today the EntityMapObject constructor copies every field straight from the source IMapObject: GuidValue, Data, File, coordinates, Link, relative size, rotation, the Fov settings, Type, StateColors, and Name through IMobileMapObject. After a prefetch, the entity setter does `Name = entity.Name ?? Name`. If the REST model was downloaded minimized, a getter for a field that was not fetched throws FieldMissingException. One absent field then aborts the whole constructor or the prefetch handling. The null-coalescing fallback never runs, because the getter throws instead of returning null.

I plan to add a small private static generic helper. It runs a read lambda, catches only FieldMissingException, and returns default(T). Every copy in the constructor and the entity name read go through it. Catching per field means one missing field costs only that field, not the others. I could instead check ahead of time which fields are present, but I'd need to look at whether the SDK model offers such a check, and wrapping each getter is simpler. I catch only this one exception type so that real errors still surface. For Name, default is null, so `?? Name` keeps the earlier value, and `_link ??= entityId` still supplies the link when Link is missing. Value types such as Latitude fall back to their zero defaults, which matches "keep their defaults".

Other code reads the source directly and needs the same care. PolygonMapObjectBase parses `source?.Data` and falls back to `source?.RelativeWidth/Height`. It should use the already-guarded Data, RelativeWidth and RelativeHeight properties of the base instead. EntityMapObjectViewBase reads Entity.Name and Entity.Description. It needs its own guarded name lookup, and I'll drop Description. PolygonMapObjectView can take the name from the map object, since that is now kept in sync with the entity.

Tests should build an EntityMapObject from an SDK MapObject and then prefetch through a stub map service. They should check that the entity is fetched only once, that IsPrefetched becomes true, that the view takes the entity's name and raises Updated, and that Source equals the entity id. A case with a missing name field would also pin the fallback to the map object's own name.